Two places in the ADC calendar request code still have a leftover comment that points to a tracker item and explains nothing. It adds noise and will mislead readers once the reference goes stale. The code should read cleanly, and behavior must not change.

Two request builders set davRequestCall.ContentType to "application/xml" and then Method to "GET". One hits the "/range" endpoint with startDate and endDate. The other hits "/changes", which also takes lastModifiedDateTime. Above each Method assignment sits a "//For CHOD-17992" comment. It names an outside ticket and doesn't say why GET is used, so a reader can't learn anything from it here. I'll delete both comments and leave the statements alone.

I could rewrite the comment to explain the GET choice. But the query string built right below already shows the endpoint shape, and I don't want to state a reason I can't confirm from the code. Since only comments change, the compiled output is the same and no new test is needed. Any existing tests covering the range and changes queries should still pass as they are.